Both `TrackingEvents` helpers loop over `PropertyInfo` objects but call them `trackableEvents` and `trackableEvent`. That reads as if they were the events themselves, which makes the reflection code harder to follow. Rename them so they say what they hold, with no change in behaviour.

Both helpers call `typeof(TrackingEvents).GetProperties()` and iterate the result. One reads each property's static value through `GetValue(null)` and casts it to string. `extractTrackableEventNames` collects each property's `Name`. In both, the array is called `trackableEvents` and the loop variable `trackableEvent`. Those names suggest event values, but the items are reflection metadata. Calling `.Name` on them is especially misleading, because the property name and the event string it returns can differ. I am renaming them to `eventProperties` and `eventProperty`. I leave the result list `trackableEventList` as it is, since it really does hold event values or names.

The rename is confined to two locals in each method. The comment about `GetValue(null)` throwing on a non-static property still applies unchanged. No logic moves, so no new test is needed. Existing coverage, if any, should still show the value list and the name list coming back unchanged.